The AirX error check in the heat exchanger code is more convoluted than it needs to be. It tests whether any flags exist, then tests whether any intolerable flag exists, then searches the list a third time to find that flag's text. The logic should read plainly, with one lookup of the first intolerable flag. Behaviour must not change, and the check should match the sibling performance classes.

Today the method checks `errorFlags.Any()`, then inside it checks `errorFlags.Any(...)` for a flag whose ErrType is neither 19 nor 6, then calls `errorFlags.First(...)` with the same predicate to pull out ErrText. The outer `Any()` adds nothing, because an intolerable flag can only exist if the list is non-empty. The predicate is also written twice. I'll fetch the flag once with `FirstOrDefault` using that predicate. I'll throw only when the result is non-null, using its ErrText in the same InvalidInputsCalculationException message, with FeatureString set as before. `ErrFlags` is probably a reference type, so null works as "none found"; I should confirm it isn't a struct. One other performance class gets the same shape, so the two stay consistent with each other.

Edge cases: an empty list, or a list with only type 19/6 flags, must not throw and must fall through to the later RH check. That check still uses `errorFlags.Any()`, `hasErrorType19or6` and `checkRH`, and I'll leave it as it is. A test should pin down three things: mixed flags throw with the text of the first intolerable flag, a list of only tolerated flags does not throw, and an empty list does not throw.